The generated module code is full of casts that change nothing: literals wrapped as (ushort)(1) before they are assigned, a ushort status code cast to ushort again, a string result wrapped in a CrestronString cast, (int)(1) passed to Find, and COMMMODE cast to CrestronString just to compare it. This noise makes the startup values and the HTTP response path harder to read and review. I want the casts that do nothing gone across the module, with behavior left exactly as it is today.

Right now FunctionMain sets its startup state with every literal wrapped in a ushort cast: DEVICECONNECTED_FB.Value to 0, IREADY, INEXTSEND and INEXTSTORE to 1, and IDISPLAYSRC and IUSBHOST to 5. These are compile-time constants well inside the ushort range, so plain literals assign the same values. In SIMPLHTTPSCLIENTRESPONSEHANDLER, STATUSCODE is already declared ushort, so casting it again is a no-op. The CrestronString cast on MESSAGEBODY.ToString() is probably redundant because of an implicit string conversion or a string parameter on STATUSPARSERHTTP. I still need to check that signature so that removing the cast does not send the call to a different overload.

I leave the content length expression unchanged, LowWord over (uint)(CONTENTLENGTH) with its ushort cast. That cast narrows a non-constant value, so it is not redundant, and changing it would change behavior. The 16-bit truncation that the nearby comment describes is a separate issue and does not belong in a cleanup that is meant to change nothing. The same rule applies to the other parts of the module. Assignments like READYTOPOLL and IREADY, the FTIMEOUT(1000) argument, and the literal start position passed to Find lose their casts. So do the COMMMODE comparisons against "Serial", "Telnet" and "REST API", as long as COMMMODE's type still compares by string content without the cast. I need to confirm that, not assume it.

Tests should show that nothing observable changed. After startup, DEVICECONNECTED_FB reads 0, IREADY, INEXTSEND and INEXTSTORE read 1, and IDISPLAYSRC and IUSBHOST read 5. An HTTP response still reaches STATUSPARSERHTTP with the same status code, the same body text and the same low-word length. Each COMMMODE value still selects the same transport branch. The build should also succeed with no new warnings.